The play-state dump from the host reports the board rows and the shooter, but nothing about the active character, the boss, or the bugs. Tests cannot check those parts of a level. The dump should also list the character type, the boss's attack and meter state, and the three bug slots.

The dump builds a list of labelled lines from the scene. For an active level it writes each grid row and then the shooter balls from Catapult.Instance, including the booster ball when Catapult.booster is set. It says nothing about Character.Instance, Boss.Instance or the play object's bug1 to bug3 fields. So boss levels and bug behaviour cannot be checked from the output. I'll add three lines after the shooter line. The character line gives the type when an instance exists. The boss line appears only when Boss.Instance is non-null and its type isn't BossType.None. It shows attackType, the IndicatorBoss level against its maxLevel, and the name of the current animation on track 0. I use a null-conditional there because the track can be empty.

One thing still needs a look: I assume IndicatorBoss.Instance exists whenever a real boss does. The bugs line is always written. It prints "-" for a negative slot, which I take to mean empty, and the number otherwise. A test should pin down the "bugs:" format on an ordinary level, and the boss line on a boss level.